The scenario file classes are full of redundant casts to object. They appear on null checks in the event-choice class's Clone method and property setters, and on the arguments to UndoManager.OnChanged in several other element classes. The noise makes these classes harder to read, review and keep consistent with each other. I want these spots written as plain null comparisons and plain argument passing. Cloning, choice clearing, undo recording and change notification must behave exactly as they do today, including when a property is set to null or when no choice branch is populated.

In the event-choice class, Clone copies the general m_Event through ICloneable. It then clears each specific branch on the copy: m_DrugEvent, m_BoolEvent, m_IntEvent, m_DoubleEvent, m_EnumEvent, m_StringEvent and m_CompositeViewItem. Each one is cloned only if the source field is non-null, and that test is written as (object)field != null. The setters for those same branches follow one pattern. They call UndoManager.OnChanged with the old and new value. They call ClearChoice with either an empty string or the branch name, depending on whether value is null. Then they either null the field or take the else path. Every null test there is also cast to object first. In the other element classes the OnChanged calls cast both the old field and the incoming value to object, and in one class this is cast too.

None of this is wrong, but the casts add no meaning that the reader can see. The pattern is mechanical and repeated enough that dropping it everywhere at once makes the code noticeably lighter. I'll do it across the choice class and the OnChanged calls together so the style stays uniform.

The one real semantic point is that (object)x == null always compares references. A plain x == null picks up any user-defined equality operator on the static type. Before I drop the casts I need to check DrugEventType, BoolEventType, IntEventType, DoubleEventType, EnumEventType, StringEventType and CompositeViewItemType for operator== or operator!= overloads. If none of them overloads it, the rewrite compiles to the same reference comparison. If one does, the cast was doing work and should stay for that type. The OnChanged calls raise a similar question. If OnChanged takes object parameters, passing the fields directly just means implicit conversion and boxing of value types like the seconds, ids and TypeOfTimeout, which is the same thing. If it has typed or generic overloads, removing the casts could change which overload is chosen, and I need to look at that signature before relying on it.

An alternative would be to switch the null checks to the is null pattern, which keeps reference semantics regardless of operator overloads. I'm not doing that, because it would introduce a new idiom into code that otherwise uses == null throughout, such as the existing m_Event != null check just above. Matching that neighbouring check is the goal.

The edge cases are all about null. Assigning null to a branch must still call ClearChoice with the empty string and leave the field null. Assigning a non-null value must still clear the other branches via the branch name. Clone of an instance with no branch set must leave every branch null on the copy. The undo entry is still recorded before the field changes, so it captures the old value. In the string classes it captures the raw incoming value before whitespace preservation, and that ordering isn't touched.

A test should pin down that cloning an instance with each single branch set produces a copy holding a distinct clone of that branch and null for the rest. It should also cover cloning an empty instance. For the setters, it should assign a value, then null, and assert the choice state and field after each step. For undo, it should assert that OnChanged receives the expected property name plus old and new values for both a reference-typed and a value-typed property, so any overload or boxing difference would show up.